On Mono, the VRidge API client proxy can stall or time out. The periodic keep-alive sometimes sits waiting while another request is in progress. The keep-alive should never block like that, so real requests keep completing and the link stays up.

Right now SendKeepAlive, which runs as a timer callback, takes a plain lock on sync and then calls Exchange with KeepAliveFrame and a 1000 ms timeout, swallowing any exception. When a regular Exchange is already holding sync, the callback blocks on the lock and ties up a thread-pool thread until that exchange is done. On Mono, NetMQ's socket I/O probably completes on the pool's few threads. If keep-alive callbacks pile up waiting on the lock, they can starve the very threads the in-flight exchange needs to finish, which risks a stall or a timeout.

The fix is to try to get the lock with Monitor.TryEnter and simply return if it is busy. An exchange already in flight keeps the link alive by itself, so skipping a keep-alive then loses nothing. I still need a try/catch around Exchange, because an exception leaving a timer callback would end the process. Monitor.Exit goes in a finally block so the lock is released even when Exchange throws. A test should show that a keep-alive fired during a long exchange returns at once without sending, and that an idle keep-alive still sends.